A reader can open any regulation on its read page by id, even one addressed to a department they don't belong to. The search already hides such items. The read page should do the same: a regulation aimed at the reader's own department stays readable, and one aimed at another department does not show its content.

The regulation query test already covers the search side. A reader from one department sees the public item and their own department's item, and a query with no hits shows "对不起，你没有浏览权限。". Nothing covers opening a regulation directly at /office/cms/regulation/read?id=. The read path probably only looks up the record by id and renders it, without the department targeting that the query applies. It needs a look, and the check should match what the query uses. I want one rule for both paths, not a second version that could drift from it.

For the test, I keep the ids that `Regulation` returns for the department item and the other-department item. The same reader then fetches both read pages. The own-department title must appear, and the other department's title must not. I assert only that the title is absent, not a specific denial message, so the test does not depend on how the refusal is worded.